The datasource tests each hand-roll the same loop of initializing a datasource and calling ReadRows until it reports no more. New Insightly and Fuse5 tests need this too, plus the log output. One shared way to read every row, the way the sync tool does, is wanted.

Today the SuiteCRM test builds its own loop. It calls Initialize with the settings and false. Then it clears a row list and calls ReadRows(2, ...) until that returns false, collecting the ids after each batch. Copying that into the Insightly and Fuse5 tests would triple the loop, and the Fuse5 failure test also needs the OnLog messages to check for "Invalid API key". So I'm putting a static ReadAll in the shared test helpers. It takes a TDatasourceBase, the settings string, the batch size and a log list. It hooks OnLog into the list, initializes, and loops ReadRows into one accumulating list that it returns.

Not clearing between batches is intended: ReadRows appends, and callers want every row. That assumes ReadRows only adds rows and never replaces the list, which probably needs a look. The helper needs the datasource namespace import. The SuiteCRM test then takes ids from the returned rows. An Initialize that throws, as the wrong Insightly key does, just propagates, so Assert.Throws still works.